Two spots in the install API code put a value into a local variable only to return it on the next line: the XML download result and the not-found exception built from an HTTP error. This adds noise. Return the values directly so the code reads more simply, with no change in behavior.

The download method subscribes to CancelableDownloadProgressChanged, calls httpClient.DownloadXml with a new Uri built from url, stores the result in a local named result and returns it. Further down, when the cast status equals HttpStatusCode.NotFound, the code builds a DeliveryTargetNotPublishedException from httpEx into a local named ex and returns that. Neither local is read anywhere else. Each one just sits between creating a value and returning it, so it is only clutter.

I'll return the call and the new exception directly. Everything else stays as it is: the event wiring, the requestCanceled out variable, the discarded third out parameter, and the branches that don't match NotFound. Behavior is unchanged, so no test needs updating. The existing tests for a normal XML download and for a 404 mapping to DeliveryTargetNotPublishedException should still pass. Since this is a pure refactor, I won't touch any other file.